The print resolution is hard-coded in two separate places. The main window renders pages for printing at a zoom of 300/72, and the printing code separately assumes pages arrive at 300 dpi when it scales them to actual size. If one side changes and the other does not, actual-size prints come out the wrong size. Both should follow a single resolution value.

Today MainWindow renders print pages with a local constant printZoom of 300.0 / 72, which turns PDF points into pixels at 300 dpi. In PdfPrint's page handler, when fitPage is off, the bitmap is scaled by 100f / 300, because the page's units are hundredths of an inch. Only a comment ties the two numbers together, so editing one breaks actual-size printing without any warning.

I'll make the dpi a public constant on PdfPrint and have both sides use it. PdfPrint is the side that turns pixels back into physical size, so it should own the value. MainWindow becomes PdfPrint.Dpi / 72.0. The double literal keeps that division in floating point; integer division would give 4 instead of about 4.17. The printing code becomes 100f / Dpi, which stays float. The fit-to-page branch doesn't depend on dpi and stays the same. A test should check that printZoom still equals 300/72 and that at actual size a 300-pixel-wide bitmap prints as 100 units (one inch).